The split-button control's SplitStyle choices are confusingly named. "Automatic" doesn't say which kind of split it automates, and "CommandButton" doesn't say that the button has no split at all. The names are being made self-describing across the controls (AutomaticNormalSplit, NoSplit), so the drop-down button has to use them too. It should behave exactly as it does today.

Today GetShouldDrawDropDown switches on splitStyle. Under Automatic it hides the arrow when there is no DropDownMenu, or when the menu is empty while DrawDropDownOnCount is set. CommandButton never shows the arrow, and every other style always does. The DropDownMenu setter also resets any style other than CommandButton to Automatic when the menu becomes null, which then hides the arrow. The painter and ButtonInfo now speak in terms of AutomaticNormalSplit, NoSplit, NormalSplit, SimpleSplit and FullClickCommandButton, and ButtonInfo's default has moved to NoSplit. This file still refers to the old member names, so it has to follow.

The fix is a straight mapping: Automatic becomes AutomaticNormalSplit and CommandButton becomes NoSplit, in both the switch and the null-menu reset. The doc comment and the inline comment change with them so they describe the same rules. I won't keep the old names as aliases, because two names for one value would bring back the ambiguity the rename is meant to remove. The logic itself stays untouched.

Other places that still need a look are designer-generated code and any persisted property values that store the old names; those probably break at load. A test should pin down these behaviours:
- AutomaticNormalSplit hides the arrow with no menu, and with an empty menu when DrawDropDownOnCount is set.
- NoSplit never shows the arrow.
- Clearing the menu resets NormalSplit to AutomaticNormalSplit but leaves NoSplit alone.